In the HVM system log screen, double-clicking a row in the log grid opens the detail dialog for that entry, on top of the Detail button. The HVM console menu behaves the same way with its own double click and Enter shortcuts. Opening an entry's detail should happen only through the explicit Detail button. A stray double click should no longer pop up the dialog, and the screen's summary should describe this.

Right now SystemLog_UC wires dgvSysLog.CellDoubleClick in InitializeComponent to dgvSysLog_CellDoubleClick. That handler calls ShowDetail whenever e.RowIndex is 0 or greater, so header double clicks are already ignored. The Detail button's click handler calls the same ShowDetail. The class summary mentions "(or a double click)". The HVM menu screen is getting the same treatment in parallel: its list double click handler and its NoticeKeyDown Enter handler go away, leaving btnOpen.

The fix is to drop the handler method and its subscription together, and to reword the summary so it says only Detail opens FormSystemLogDetail. I could keep the subscription and make the handler do nothing, but that leaves dead wiring behind, so I am removing both.

ShowDetail stays as it is. The Detail button, the Output button, and their handlers need no change. I should still check whether anything else calls dgvSysLog_CellDoubleClick or subscribes to the grid's double click, for example a test that invokes it by name.

A test should confirm that a double click on a grid row no longer opens the detail form, and that the Detail button still opens it for the selected row.